The BIM context menu's "process automatically" item has fallen out of step with the data classes it depends on. The access check still asks for a "Read" level, but the level now in use is "View". The auto-processing flag is also read in a way that no longer fits. The menu should again be enabled only for users holding View, Edit and EditFiles on every selected object. The check mark and the toggle should read the flag so that a missing value simply counts as off, not as an error.

Right now the menu builder enables the auto-processing item only when `_securityService.HasAccess` passes for every selected object. It asks for `AccessLevel.Read | AccessLevel.Edit | AccessLevel.EditFiles`. It then shows a check icon when every object's `pilot_bim_file_auto_processing` attribute, read through the generic `GetValueOrDefault<long>`, equals 1. The click handler reads the attribute the same way. If all selected objects are on, it writes 0L to each of them, and otherwise 1L. The access level the rest of the system now uses is `View`, not `Read`. The generic attribute read is probably not the helper we should rely on any more. The non-generic `GetValueOrDefault` that returns the raw value probably comes from `Welletec.Pilot.Common`, so that namespace has to be imported.

I will replace `Read` with `View` in the flag combination and update the comment above it, so the comment keeps describing the rule exactly. For the attribute, I will take the raw value and cast it with `as long?` before comparing it to 1. That gives a clear rule. An absent value becomes null, null == 1 is false, and the object counts as "off". The check mark then stays hidden, and the toggle turns everything on. The write side stays as it is and still stores a `long` (0L or 1L), so values this code writes always read back correctly.

The same expression appears in two places, the icon check and the toggle decision. Both have to change together, or the check mark and the toggle could disagree about the current state. One edge case needs a look: if anything else stores this attribute as a different numeric type, such as a boxed int, `as long?` yields null, and that object will read as off. I should confirm that every writer of `pilot_bim_file_auto_processing` uses `long`.

A test should pin down four things. First, the item is enabled only when `View`, `Edit` and `EditFiles` all hold on every selected object, and disabled if any single object lacks one of them. Second, the check icon appears only when every object has the value 1L. Third, an object with no value counts as off. Fourth, the toggle writes 0L to all objects when all are on, and 1L to all otherwise, for example when two of three are on.